The graph rendering test only checks the first paint of a child group. It does not check that changing a group's background colour after it is shown, then redisplaying the pane, updates the pixels. A stale-render regression would pass unnoticed, so the test should cover it.

The test today builds a form with a container, a GraphPane and a GraphGroup with a green fill. It pumps the UI until the container has a back image, checks the pane's size, and samples a pixel inside the group (30, 30) and one outside it (250, 170). The group is created without keeping a reference, so nothing can change it later. That means the test only pins the initial render. It never shows that a property change on a child reaches the back image on the next display.

I keep the group in a local, set its BackColor to a darker green after the first checks, call pane.Display(), and sample (30, 30) again. Reusing the `green` variable keeps the assertion readable. I call Display directly rather than pumping the message loop, because pumping would rely on invalidation timing. The test should pin that the new colour shows at that point. Whether BackColor actually triggers a repaint or needs the explicit Display still needs a look in the group code.